The service screen hooks and unhooks the map service's property-change notifications through a needless double cast, which makes the code noisier than it should be. The same tidy-up of redundant casts and throwaway temporaries is wanted across the view models and pages, without changing behaviour.

In ServiceViewModel, both the subscribe and unsubscribe paths cast MapService down to the concrete MapService class and then again to INotifyPropertyChanged before touching PropertyChanged. The second cast adds nothing, provided MapService exposes PropertyChanged publicly rather than only as an explicit interface implementation. It probably does, as an observable object, but I still need to check before dropping the cast. If it does, attaching MapService_PropertyChanged straight to the concrete type binds the same event. The `as MapService` step stays, so whatever happens when the service is not that type is unchanged.

The subscribe and unsubscribe must stay symmetric so the handler is still detached on teardown. The same pass inlines single-use locals in the fare-chart swap, VehicleViewModel's destination name, the config-refresh snackbar and the results-page grid template. A test should check that a property change on the map service still reaches the handler while the page is active and stops reaching it after teardown.